The price and stat helpers in the store script carry a lot of ceremony. Every consumable price getter assigns its starting price to a local just to return it, rounds into a temporary float, and casts that. The gun damage, capacity and reload helpers do the same with throwaway locals and a doubled cast. This makes the pricing rules harder to read against their doc comments and easier to break by accident. I want these helpers tightened so each one plainly states its rule. Every price, damage step and upgrade value the store shows must stay exactly the same.

Each consumable getter (health, volt, shield, air strike, and the one behind getrocketPrice that the comment calls laser) follows one shape. It reads the last stored price from PreferenceManager. If that price is 0, it puts a literal starting price (100, 7, 9, 11 or 13) into the same variable and returns it. Otherwise it computes Mathf.Ceil of the price times a factor (1.2f, 1.15f, 1.2f, 1.19f or 1.18f), stores that in a float named price2, and returns it cast to int. The gun damage price does the same with STATCONSTANTS.GunDamageBasePrice and GunDamagePriceStep indexed by id - 1. None of these locals does any work, because each is written once and read once on the next line.

The plan is to return the expressions directly: the literal or base price in the zero case, and (int)Mathf.Ceil(...) in the other. I'm keeping the early-return structure and not folding it into a ternary. The zero check is the "first purchase" rule the doc comments describe, and it reads better as its own branch. I'm also keeping the local `price` that holds the stored value, since the condition and the formula both use it.

For the damage helpers, the next-damage helper becomes (max - min) / STATCONSTANTS.TotalGunUpgrades + PreferenceManager.getGunDamage(id+1). Division binds tighter than addition, so this is the same sum as the old `level + ...`. It still indexes the constant arrays with id and the preference with id+1. That off-by-one between the two is how it already works, and I'm not touching it here. getGunDamageUpdate just returns the quotient. I'm keeping min and max as named locals because they document which arrays feed the step.

In getGunCapacityPrice I'm dropping the second (float) cast. Once current is cast to float, the division is done in float whether max is an int or a float, so the percent is unchanged. I'm keeping percent as a local because the comment above it explains why the ratio is taken against max, and that comment should stay next to the value it describes. The final Ceil-and-cast is returned directly. getGunReloadPrice gets the same treatment, with its percent local left in place.

On numeric behaviour, the main question is whether inlining could change rounding. The product is still computed as a float and passed to Mathf.Ceil, which takes a float. Then it is cast to int. The old temporary was also a float holding that same Ceil result. So the truncation points are identical. The int cast of a whole-valued float truncates the same way as before. The same small cleanup is also going into other scripts: a pattern-matched TextMesh, an unused GameObject local, `0-rotationAngle` becoming a negation, a redundant cast in the spawn timer, and the XP threshold helpers in STATCONSTANTS returning directly. None of those should change behaviour either.

A test should pin the sequences the doc comments give. With nothing stored, the getters return 100, 7, 9, 11 and 13. From there volt goes 7 → 9, shield goes 9 → 11 → 14, air strike goes 11 → 14, and laser goes 13 → 16. It should also check a nonzero health price scaling by 1.2 with ceiling, and the gun damage price in both its base and stepped forms for a couple of ids. For capacity, reload and damage, it's worth comparing values at the starting level and after one upgrade against figures computed by hand from the same constants, to confirm nothing shifted.